Several local variables in the Optimizely plugin have names that do not match what they hold. In the initialization module, the options manager is called `settings`, right next to `options`, which holds the resolved options. In the TinyMCE templates, anonymous options objects are called `builder`, and video and link markup is stored in `imgTag`. Anyone reading the registration and rendering code has to stop and work out what each value really is. The names should say what each value is. Editor registration and rendered TinyMCE markup must not change at all.

The initialization method resolves `CymevexCommerceOptions` and an `ICymevexOptionsManager` through `ServiceLocator.Current.TryGetExistingInstance`. The manager goes into a local named `settings`. That same `settings` is passed to every editor descriptor: the image URL and reference descriptors, the video reference and URL descriptors, and the media URL descriptor. A few lines later, `settings.GetRequiredOptions()` produces a local named `options`. So the reader meets `settings` and `options` side by side, and nothing in the names shows that one is the manager and the other is what the manager returns. That is the whole problem. The code works, but it reads as if two unrelated configuration objects were in play.

I am renaming the local to `cymevexOptionsManager` at its declaration and at every use. That covers the commerce media registration, the `GetRequiredOptions()` call, and the six registrations for the image, video and "mediafile" hints. The name matches the interface, and it leaves `options` clearly meaning the resolved options object. I considered a different approach: resolve the options once and pass them to the descriptors instead of the manager. That would shrink what the descriptors depend on, but it changes their constructors, and it may change when they read configuration if they currently ask the manager at use time. That is a behaviour question, not a naming one, so I am leaving the descriptor signatures alone and only renaming.

The same problem shows up in the TinyMCE templates, so I am fixing those too. The video template builds an anonymous object it calls `builder` and stores `CymevexVideo` output in `imgTag`. Those become `options` and `videoTag`. The media template has `settings` for the CDN object and `builder` for the wrapper, and stores `CymevexMedia` output in `imgTag`. Those become `mediaOptions`, `options` and `linkTag`. Only local names change in these templates. The anonymous types keep their property names, `MediaOptions`, `QueryParameters` and `UseCdnUrl`, because the helpers probably read those names. The `useInternalUrl` arguments stay false for video and true for media.

Everything else in the initialization method stays the same. The order and hints of the registrations are unchanged, and so is the `PreventCommerceEditorIntegration` check. It still stops early when `EnableOnAllMedia` is off, and nothing changes about what happens when `TryGetExistingInstance` finds no instance. Nothing here alters control flow. The main risk is missing a use and leaving a reference to the old name, and the compiler will catch that.

I am not adding a new test for a rename. Existing tests are worth running to confirm nothing moved. Those would be tests that check which handlers `MetadataHandlerRegistry` holds for "commercemedia", image, video and "mediafile", for both `ContentReference` and `Url`, and tests that compare the template markup. If such coverage is thin, a registration test that pins those hint and type pairs would be a cheap guard for later refactors.